The ArcGIS reference-picker code is harder to read than it needs to be. It has misspelled names: the persistence keys for blocks and features drop the "t" from "Persist", and a parameter is spelled "argis" instead of "arcgis". It also has vague ones, such as a helper called "…2", loop variables like asm1 and exblock, and a variable that is assigned twice for no reason. We want these cleaned up so the names say what they mean and match their siblings. Behaviour must not change. In particular, the strings stored in Visual Studio's persisted globals must stay the same, so users' saved selections keep loading.

The form keeps the user's reference choices in DTE globals through IDEWorker.SetDTEPersist and reads them back through PersistArray. Most of the key constants are named VarPersistFilter, VarPersistFeatureProduct and so on. Two of them, VarPersisBlocks and VarPersisFeatures, are missing the "t". There are two readers. PersistArray returns a string list. PersistArray2 wraps it and turns the names into ArcGISProduct values, but its name says nothing about that. ResolveAssembly takes a parameter spelled argisAssemblyName, and the XML doc comment repeats the misspelling. Inside ResolveAssembly, two loops over reflection-only and loaded assemblies both use asm1 as the loop variable, right next to the real result variable asm. That pairing is easy to misread.

Only identifiers change. The string values are left exactly as they are. VarPersistBlocks still maps to "ArcGISReferenceBlocks" and VarPersistFeatures still maps to "ArcGISReferenceFeatures". This is the edge case I care about most. Fixing the typo in the value instead of the name would quietly orphan every persisted selection already saved in the IDE. These are public consts, so if anything outside this class refers to the old names it will stop compiling. I still need to search the project for VarPersisBlocks and VarPersisFeatures. Because consts are inlined at compile time, any other assembly that used them would only notice at rebuild, and it would still get the same value.

PersistArray2 becomes PersistProductArray, which matches what it returns, a List<ArcGISProduct>. It stays private, so only its two call sites in the load path change. Renaming it is enough. Folding it into PersistArray with a type parameter would mean more change for a cleanup that is meant to stay mechanical.

The ResolveAssembly parameter becomes arcgisAssemblyName in the signature, the param tag, the File.Exists and Path.Combine uses, and the fallback assignment to fullPath. Callers pass it by position, so they should be unaffected, but it is worth checking that no call uses the named-argument form. The asm1 loop variables become curr. The two loops sit in sibling scopes, so reusing the name is legal. It also keeps clear which variable is the candidate and which is the result.

Two small fixes go alongside. In productToolStripMenuItem_CheckedChanged, curProduct is first set to ArcGISProduct.Unknown and then immediately overwritten by the cast from the Tag. I will collapse that into one declaration. The Unknown guard on the next line still handles an item tagged ArcGISProduct.Unknown. In the block-merging code, the loop that adds newBlocks to existingBlocks calls its variable exblock, which reads as "existing block" even though it walks newBlocks. It becomes newBlock, the same name the following loop already uses. Both foreach scopes are separate, so nothing clashes. The same tidy-up runs through related helper files: casts to _DTE are dropped, window GUID literals are replaced with EnvDTE constants, and a few more variables are renamed.

Nothing here is meant to change runtime behaviour, so the useful test is a round trip. Save a selection of blocks, features, and feature and block products. Reload the form and confirm the same items come back checked. Ideally this runs against globals written by the build from before the rename, so it proves the key strings did not move. A second check is to resolve an assembly by bare name, by a name with a .dll extension, and by a path that does not exist. All three should give the same fullPath and namespace results as before.